In the list of budget items, there is no way to mark a line as accepted or not accepted. The "Situação" function should switch a line between accepted and not accepted, set the status date the same way PCFK29 does, and refresh the list so the new state shows at once.

The function currently handles its functions by checking mFunction. One branch copies a value to the clipboard after closing the table. None of the branches acts on "Situação", so choosing it does nothing. I will add a branch that opens fPCFITE in "RW" mode, moves to mIteRec, and locks the record before writing, which matches how the append path already locks before writing fields. It then flips I_STATUS: "C" becomes "X", and anything else becomes "C". It stamps I_STAT_DT with Today, commits, closes, and calls Get_PcfIte_Items so the grid redraws. Flipping the status in one action is simpler than having two menu entries. It also matches the "Marca Aceite/Não Aceite" wording.

One edge case is a line with a blank or unexpected status. Those should become accepted. I still need to check that PCFK29 writes the date the same way. Tests should cover C to X, X to C, blank to C, the date being set, and the list being refreshed. Separately, dragged products should be stored with type "N", the way PCFK24_AddItem does for lines that are not Produto Alternativo.